The console script and a few neighbouring gameplay scripts are hard to read. Several coroutines have names like `sq`, `rb`, `rf` and `ars` that say nothing about what they do. Every prefab instantiation in the console carries a cast that adds nothing, and some arithmetic has redundant float casts. I'd like these cleaned up so each coroutine's name says what it does and the casting noise is gone. The game must behave exactly as before: console replies, auto-scrolling, the casserole bite, video scrubbing and the oven subtitle should all be unchanged.

Today every reply in the console follows the same pattern. It locks `currentCursor`, instantiates a reply prefab, reparents it under `contentParent`, resets scale, and usually forces local Z to 0. It adds the object to `addedGameObjects` and then spawns a fresh cursor. Each `Instantiate` call ends in `as GameObject`. If the prefab fields are declared as `GameObject`, which they probably are, Unity's generic overload already returns a `GameObject`, so the cast is noise. I'll confirm the field declarations. If any field were typed `Object`, assigning the uncast result to a `GameObject` local would fail to compile, so the build itself settles the question. With typed fields, dropping the cast changes nothing at runtime. A null prefab makes `Instantiate` throw either way.

The other readability problem is the coroutine `sq`. It waits 0.1 seconds so the layout can rebuild, then sets `scrollB.value` to 0, which is the bottom for this scrollbar. `ResetScrollbar` starts it by invoking the method, not by a string. That means renaming it to describe scrolling to the bottom only needs that one call site updated. I'll still search the project for a string-based `StartCoroutine("sq")` or an animation event that names it, since neither would be caught by the compiler.

The same treatment applies to sibling scripts. In the casserole, `rb` runs the five-second bite after `Eat`. In the computer manager, `rf` syncs the video slider to the current frame before playback and is started from `VideoValueChanged`. In the watch tower manager, `ars` shows the oven subtitle and later the report reminder. Each name gets a descriptive replacement and each caller is updated, with the same string-reference search for each. I'll also drop the redundant casts. `videoSlider.value` is already a float, and multiplying it by `frameCount` promotes to float, so the seek frame comes out the same. In `SetTemperatureAtStart(seq8Temp)`, `seq8Temp` is probably an int that converts implicitly. I'll check its type so the overload resolution stays the same.

The code strongly suggests a second refactor: folding the repeated instantiate-and-parent block into one helper. I'm deliberately not doing that here. The blocks are not quite identical. The reply objects reset local Z to 0, but most cursor instantiations skip that step, and only the first branch does it for the cursor. One branch also calls `SetActive(true)` twice. A helper would either erase those differences or need flags to keep them. Either choice turns a mechanical, behaviour-preserving cleanup into something that needs real review. Switching from assigning `transform.parent` to `SetParent(..., false)` also tempts, but that would change how world position carries over, so it stays as it is.

Edge cases are few because nothing semantic moves. The main risk is a rename that breaks a reference by name outside C#, which the search covers. Removing a cast in the wrong place is the other risk. For instance, `(int)videoPlayer.frameCount - 1` and the `(int)UnityEngine.Random.Range` truncation are meaningful, so those stay.

Verification is mostly the build plus a play-through. The project must compile with no new warnings. In the console, each command branch should still print its reply, spawn a working cursor, and scroll to the bottom after the short delay. The `Updating` coroutine should still trigger the computer's system update partway through. Eating the casserole should still block repeat bites for the bite duration, and dragging the video slider should seek to the same frame. The oven-locked path should still show its subtitle and, when `seq4ReportDone` is false, the reminder.